In the tree settings pop-up slider, the value read from the linked multiplication setting is stored in a local called `added`, and the property model it comes from is called `getmodel`. That value is used as a multiplier, not as something added, so anyone reading the FinalVal calculation is misled, and the comment naming "linked value" doesn't say what the value does. This should read correctly in both the ValueChanged and Loaded handlers, with no change in behaviour, so future edits to the formula aren't made on a wrong assumption.

Both TreeSlider_ValueChanged and TreeSlider_Loaded start a local `added` at 0.0. When MultiplicationValueNode is set, they fill it from GetPropertyModelByNode(MultiplicationValueNode).TreeSlider and then show Math.Round((TreeSlider.Value * MultiplicationValue) * added + AddValue) plus the unit in FinalVal. The value is clearly a factor in a product. The only thing actually added is AddValue, so the name `added` is wrong and is easily confused with it. In Loaded, the linked model is held in `getmodel`, which says nothing about its role. That same model also gets UpdateOtherProperties set and the sender slider appended to PropertiesToUpdate when `done` is false.

I'll rename `added` to `multiplier` in both handlers and `getmodel` to `multiplierProperty`, since it is the property model that supplies the multiplier. I'll also reword the worked-example comment so it names MultiplicationValue and the linked multiplier separately: 10 × 2 × 3 + 1 = 61. I considered folding the duplicated formula into a helper, but that widens the scope beyond naming. The two handlers differ anyway, because Loaded also registers the slider for updates. Keeping this to a pure rename makes it easy to review.

Nothing else depends on these names because they are locals, so no other code needs to follow. The `done` guard, the 0.0 default, and the rounding stay exactly as they are. A test only needs to show that FinalVal is unchanged. With value 10, MultiplicationValue 2, linked slider 3 and AddValue 1, it should still display "61 " followed by the unit from both handlers. It should also confirm that Loaded still adds the slider to PropertiesToUpdate only once.